The permission-type enumeration has grown many overlapping values, such as VISUALIZAR versus Visualizar, plus ACESSAR and MODIFICAR, which screens use inconsistently for the same intent. I want one small, consistent set of permission types used everywhere, so that checks and access logs mean the same thing on every screen.

Right now the carnê layout screen's constructor runs valPermissaoNegativa on NaoPermiteVisualizarLayoutCarne with VISUALIZAR. It then logs the screen opening through save with MODIFICAR, even though the action is just opening the screen. Sibling screens do the same thing under other spellings. The delivery label screen logs access with Visualizar, the Contas Pagas report uses ACESSAR, and the Banco and CentroCusto lists pass Visualizar to their negative checks. The cause is an enum that keeps both casings and several synonyms, so each author picked a different one. I am collapsing it to a few values: one generic "allowed" type for access checks and access logs, one for saving and one for deleting.

Keeping the old names as aliases would be easier, but then they drift again. So every use of the removed values across the project has to move, including the Etiqueta_Report BLL save and delete paths and the NaoPodeAlterarLimite check. A compile of the whole solution shows which ones I have missed. A test should pin two things. A user holding NaoPermiteVisualizarLayoutCarne is still blocked. Opening the screen is logged with the generic access type.